A new player who presses Play on character select should go through the tutorial book before their first run. At present the tutorial is tested only when entered directly, and the Play button always goes straight to the game. A first play should show every tutorial page and then start the run. Later plays, including after a restart, should skip the tutorial.

At present the Play button in CharacterSelectScene always leads to ScenesType.Scenes.PLAY. The tutorial test opens the "Tutorial" scene directly. It pages through TutorialScene.Pages, checks that IsFirstTimePlaying becomes false and that the Transition object is active, and then expects "Game". Nothing proves that a real first play ever reaches the tutorial. I will choose the Play target from SystemState.Instance.IsFirstTimePlaying: Tutorial while it is true, otherwise PLAY. The tutorial's last page already clears the flag and starts the run, so I don't need a separate hop from character select. I also won't add a second check inside the game scene.

The test should start on CharacterSelect, tap Play, and land in "Tutorial". It should then page through every page, check that the flag is false, and end in "Game". After a restart from MainMenu it should show no ConnectDialog and no TutorialPage, and two taps on Play should go straight to "Game". That proves the flag survives the restart. Because the branch now depends on the flag, the store tests that pass through character select would probably hit the tutorial by accident. Their Enter helper should mark the flag false before restarting.